Several message calls name MSGcolor members by spellings that do not match the enum, such as lightblue, darkBlue, darkgrey and Lightred, so the project probably fails to build. Many colours, light blue among them, also have no hex entry and come out white. Every call site should use the real member names, and each colour should render as intended.

In this file, when PrgScannerIndiv.GetSpecific(ScannerIndivType.none).IsOpen(false) is true, the method prints the "holidayEdition" sentence in MSGcolor.lightblue and returns true. The colour-to-hex switch is being extended with a lightBlue case mapped to #ADD8E6, so the member is probably spelled lightBlue. I should check the enum declaration to confirm. If lightblue is not a member, this reference will not compile. Even if it compiled, a colour with no switch case falls to the default and prints as #FFFFFF.

I will change the reference to the existing casing instead of adding lowercase alias members. Aliases would mean more switch cases, and the naming mix would get worse. The same fix is needed in the other files: darkBlue becomes darkblue, darkgrey becomes darkGrey, Lightred becomes light_red, and the sMapWorld_InDestruction call also needs lightBlue. The switch gets entries for brown, darkGrey, lightBlue and the other colours that have none. A test should check that the holidayEdition message carries #ADD8E6 and not the white default.